The UI order tests cover plain limit orders, including the self-match rejection, but two order paths have no coverage. The first is stop-loss orders: placing one with a trigger price, seeing it pending as a stop-loss with its trigger, changing the trigger, and having it fill once a trade reaches the trigger. The second is institutional-client orders: their own pending book, changing quantity and price there, and a change that crosses the trader's own order landing in the returned institutional book with the self-match reason. Tests for these are wanted so regressions in these windows are caught.

Today the order helper places orders through the Place Buy or Place Sell menu. It always leaves the transaction type at its default, sets quantity and price, chooses the client type "O", and may tick submit-to-batch. There is no way to ask for a stop-loss order, so the stop-loss path of frmOrder is never exercised. The self-match test ends by closing every open MyMsgBox with a loop written inline. Any further test that raises order messages would need the same loop, so I will lift it into a small private helper and call it from the old test and the new ones.

For stop-loss I will give the helper an optional trigger argument that defaults to 0. When it is above zero, the helper sets cmbTranType to the SL entry of frmOrder.eOrderType and fills ipProtPrice before quantity and price. Because the argument is optional, existing callers keep their behaviour. I prefer this to a separate stop-loss helper because the rest of the flow, including waiting for ConfFlag, choosing the client type, clicking btnLimit and reading back the status line, is the same.

The stop-loss test buys 1 at 6520.00 with a trigger of 6515.00. In the pending book it checks that the order type reads "SL-N" and the protection column reads "6515.00". It then opens the change window, lowers the trigger to 6505.00, refreshes, and checks the new value. The fixture's resting sell of TM02 sits at 6510.00, so an ordinary buy of 1 at 6510.00 should trade there. That trade reaches the 6505.00 trigger but not the old one, which makes the fill depend on the change having taken effect. The test waits up to 30 on the trade book for the stop-loss order id, since activation and matching probably happen asynchronously on the server.

For institutional orders the trader window cannot place them directly, so I will seed one straight into ExchangeServer.TradingServer.Data under a SyncLock on the data. The order is id INS000001 for TM01, contract 1005, sell 2 at 655000 in server units, limit, GFD, client INST01 of type "I", status pending. I still need to confirm that 1005 is the crude-oil contract in the fixture and that prices are stored times 100. The fixed id assumes each test gets a fresh server. If the fixture is shared, the two institutional tests would collide, and that needs a check.

The first institutional test opens the book from tsPendInstOrd and selects the row. Through frmOrderMod it changes quantity to 3 and price to 6540.00, then asserts quantity, price and client code after a refresh. The second test first places TM01's own buy at 6490.00, then moves the institutional sell down to 6490.00. The order must leave the pending book and appear in the book from tsRetInstOrd with the reason "Order Fully rejected due to Self Match Trade Prevention". This mirrors the existing non-institutional self-match test.

Edge cases to watch are several. IndexOf returns -1 if the row is missing, and setting ActiveRowIndex to -1 would produce a confusing failure, so the returned-book test asserts the row first. The change windows are driven synchronously, which relies on btnLimit completing the round trip before the refresh, as the existing tests already assume. Message boxes raised by fills and rejections must be closed so they do not leak into later tests.